The runtime-class helpers in Module1 have misleading names. Functions like GetSeasConsoleDocClass, GetMainFrameClass and GetSeasConsoleViewClass do not return the class they are named after. They return the MFC base class (document, frame window, form view, dialog and so on), and that value is used as the base-class callback when the runtime class is registered. Anyone reading the startup code expects them to describe the class itself. The names should say that they return the base class. Behaviour must not change.

Right now, each Get…Class helper in Module1 simply returns a base runtime class. GetSeasConsoleDocClass returns DocumentRuntimeClass(). GetMainFrameClass returns FrameWndRuntimeClass(). GetSeasConsoleViewClass returns FormViewRuntimeClass(). The dialog helpers return DialogRuntimeClass(), GetStatusBarClass returns StatusBarRuntimeClass(), and GetSystemTrayClass returns WndRuntimeClass(). In the startup code, NewRuntimeClass receives a name, a size (268, 1080, 780), a factory, and one of these helpers as the last argument. That last slot is the base-class lookup. Reading "GetSeasConsoleDocClass" there suggests a self-reference, and that hides what is actually being wired up.

The fix is a pure rename to Get…BaseClass across every helper of this shape. Doing them all at once keeps the naming consistent: the dialogs, status bar, system tray, document, view and frame. I'm not changing the bodies or making the helpers return the registered class. The bodies are already correct for the base-class slot, so only the names are wrong.

Besides the helper definitions, every place that takes their address has to be updated. In this file that is the three NewRuntimeClass calls for the document, frame and view. The dialog, status bar and tray helpers are probably referenced from other NewRuntimeClass calls, and those call sites still need checking so the build stays green. A test can pin down that the registered document, frame and view classes report DocumentRuntimeClass, FrameWndRuntimeClass and FormViewRuntimeClass as their bases, and that OpenDocumentFile still returns a non-null frame.